The steel and concrete strength calculations pick their branches by comparing anchor family IDs and load-state values against bare numbers. Family IDs 20, 36, 37 and 38 are the cast-in-place bolt families, and load states 2, 4, 6 and 8 are the seismic states. These numbers are repeated across several calculation files, so readers have to know the mapping by heart, and a typo or a renumbering would silently send an anchor down the wrong path. Each check should name the family or load state it means, and the results must stay exactly the same.

In this file the shear steel strength code tests the anchor family in several places. In the Cast-in-Place group, `AnchorFamilyID` equal to 20, 36, 37 or 38 routes to the cast-in-place bolt handling. That handling reads `SelectedInsertSizeAdditionalPropertiesForCastInPlaceBolt`, zeroes `m_Vsa_V1` and `m_Ase_V1`, leaves `alphaSeismic` at 1, or takes `NominalDiameter` from the insert size. Every other cast-in-place anchor goes to the anchor-size branch. Separately, `L_State.Value` equal to 2, 4, 6 or 8 selects `VsaEq` instead of `Vsa`, and it also multiplies `Vsteel_Nominal_2` by `alphaSeismic`. The logic is right. The trouble is that the meaning lives only in literals and in a comment or two.

The same four-family test and the same seismic-state test appear in other calculation files too. There they cover tension lookups, `ksiTau` with `AlphaSeismic`, cac, minimum spacing, torqued-anchor limits, and the skips for breakout and side-face blowout. The side-face blowout check uses only 20 and 36. Because the literals are copied everywhere, a reader cannot tell whether 37 means the same thing in every place. If an ID ever changes, every copy has to be found by hand.

My plan is to swap each literal for a named enum member cast to int. The families become `AnchorFamilies.Headed_Bolts`, `Headed_Studs`, `J_Bolts` and `J_Bolt_and_J_Bar`. The load states become `Loads.S2`, `S4`, `S6` and `S8`. This follows the convention the code already uses for `(int)AnchorGroups.CastInPlace`, so the comparisons read alike. I also considered pulling the four-family test into a helper such as an "is cast-in bolt family" predicate. That would remove more duplication, but it also reshapes every call site, including the negated forms that are combined with `IsAnchorTension == false` and `IsAnchorShear == false`. I want this step to be purely a naming change that is easy to review. A helper can come later.

The main risk is the numeric mapping. The enum members must carry exactly 20, 36, 37 and 38, and 2, 4, 6 and 8. I need to check that these members exist with those values, or define them. The side-face blowout comment names families 20 and 36, and its check moves to `Headed_Bolts` and `Headed_Studs`. So `Headed_Bolts` has to be 20 and `Headed_Studs` has to be 36. `J_Bolts` and `J_Bolt_and_J_Bar` then probably take 37 and 38, but I will confirm against the data. For the negated conditions I must keep the shape `a != x && ... && a != w || flag` exactly, so the existing precedence is preserved. I must not add parentheses that change the grouping. The comments that still cite the raw numbers stay accurate as long as the mapping holds.

Every site in the other calculation files changes the same way in the same pass. Otherwise the codebase ends up half named and half numeric, which is worse than either. `SelectedDesignMethod.Value == 3 || == 38` and `InsertFamilyID == 7` are outside this scope, and I leave them alone.

A test should show that nothing changes. For each of families 20, 36, 37 and 38, and for one family outside that set, the branch taken and the resulting steel strength should match the earlier results. For L_State values 2, 4, 6 and 8 it should confirm that `VsaEq` is used and that `alphaSeismic` is applied to path 2. For a non-seismic state it should confirm that `Vsa` is used. A small assertion that each enum member equals its expected integer would catch any mapping slip directly.